Validating a supplier receipt before any supplier has been chosen throws a null reference exception instead of simply reporting the receipt as invalid. Validation should fail cleanly when no supplier is selected. That way the user gets a normal validation outcome rather than a crash.

Right now VerificaRecibo first copies proveedorSeleccionado.pro_id_idt onto recibo.pro_id_idt, then zeroes rab_monto_saldo_actual_imp and rab_monto_saldo_anterior_imp. After that it checks that the total is positive, the receipt number is not blank, the date is set and the supplier id is not empty. Its doc comment even warns that a supplier must be chosen first, because the method dereferences proveedorSeleccionado. If nothing is selected, it throws before the checks run. The checks already reject an empty supplier id, so that is the natural outcome to reach.

The simplest fix is to write Guid.Empty into pro_id_idt when proveedorSeleccionado is null. The existing empty-id check then fails validation without adding another early return. It also keeps the receipt's supplier field in a known state, so no stale id from an earlier selection is left behind. The balance fields are still zeroed either way.

I will update the doc comment to say that with no supplier chosen the id stays empty and the check fails. Callers that guard against a missing selection may be redundant now, and probably deserve a look.

A test should cover two cases. A receipt that is valid in every other way, checked with no supplier selected, should return false without throwing, and pro_id_idt should be Guid.Empty. With a supplier selected, the supplier's id should be stamped on the receipt and validation should pass.